When a product that has no 3D model is placed in 3D mode, its "loading" text stays on screen. Its entries also stay in the loading-box records, and the model's load status is never marked complete. This happens even though the product itself is added to the room. The placeholder should go away whether or not a model could be built, so that every placement finishes cleanly. It matters because leftover loading boxes clutter the scene and make the product look as if it is still downloading.

The cleanup after a download sits inside an inner block. Probably that block runs only when a model object is actually built for the product. The cleanup does several things: it sets `fnSetModelLoadStatus(proDto.ID, SourcesLoadStatus.DownloadComplete)` in 3D mode, destroys `_2DBox` and `_3DBox`, and removes `tempGUID` from `_2DLoadingBoxDic`, `_3DLoadingBoxDic` and `loadingBoxs`. The comment there already says the status is marked complete "even if no model could be built". The placement contradicts it, because a product with only a planform image and a texture never reaches this code. Its loading text and dictionary entries are left behind.

The fix is to lift the whole block one level out, after the inner block closes and before `CHouse3D.cHouse3D.ShowModelMeshList()`. That way it runs on both paths. I prefer this to copying the cleanup into an else branch, because one copy cannot drift from the other. Each step is already guarded, so running it unconditionally is fine. The boxes are null-checked before `Destroy`, every removal checks `ContainsKey`, and the status call requires `ShareMethods.is3D` and a non-null `proDto`. `_2DLoadingBoxDic` has a null check but `_3DLoadingBoxDic` and `loadingBoxs` do not. I need to confirm those two are always initialised on this path. I should also check that nothing later in the inner block still expects the boxes to exist.

A test should place a product in 3D whose catalogue row has a planform and a texture but no 3D model. It should assert three things: the room's product list holds exactly that one product, and both `_3DLoadingBoxDic` and `loadingBoxs` are empty afterwards.